Test method names in the suite carry prefixes like J17_, J25_ and J23_. These prefixes say nothing to someone reading a test run, and they tie the names to an outside numbering that is kept nowhere in the code. Each test name should read as a plain description of the behaviour it checks. The tests themselves should stay exactly as they are.

In this file, TweenTests, four tests start with a J-number tag: J17_ShowTweenByName…, J25_Basics…, J25_Sequences… and J23_ItemCtrl…. The rest of each name already describes the behaviour in full, so the tag adds only noise. It is not even unique, since J25 appears twice here and J23 is also used in EffectTests. The same pattern runs through SettingsTests, EffectTests, WidgetTests, FlowTests, LevelTests and probably other test classes. I'm removing the prefix everywhere in one pass so the naming stays consistent.

The fix is to drop the prefix and keep the descriptive part unchanged. I'm not renumbering the tests or grouping them into nested classes, because the numbers carry nothing the code depends on. The method bodies and the [Fact] attributes stay as they are, so behaviour cannot change. The risks are a name clash after stripping within one class, which I should check, and any filter or script that selects tests by a J-prefix, which still needs a look. No new test is needed. The existing ones should simply be discovered and pass under their new names.